In the boss room, choosing "Mời thế giới" from the room menu should open the world-invite panel and keep it open until the player sends an invite, presses × or Escape, or clicks outside it. Right now the panel does not stay up: it either never shows from the room screen or closes straight away, so players cannot invite anyone from the boss room. The panel should appear above the room menu and pickers. The mouse release that picked the menu row must not count as a click outside the panel. A real click outside it must still close it.

When the room is drawn, the menu, then the map picker, then the item picker are drawn, and the drawing stops there. Picking the menu row runs the open routine: it sets inviteOpen, resets the fields, unfocuses chat and sends room action 12. The panel routine is not called at that point, so nothing shows on the room screen. I will call it last, after the menu and pickers, so the dim overlay and panel draw on top of them. I still need to check that nothing else also calls it, or it would run twice in one pass.

With that call in place, a second problem shows up. The panel closes on any left-button MouseUp whose position falls outside the screen rect of InvitePanelRect. The menu row sits at the top left of the room, well outside that rect. So the release that chose "Mời thế giới" reaches the panel code in the same GUI pass, and in that same frame. The panel would shut in the frame it opened.

I can think of three fixes. I could make the menu consume the event. That would tie the fix to how the menu handles clicks, and any other path into the panel would have to remember to do the same. I could use inviteTime with a short grace period, but any length I pick is a guess, and a quick click outside right after opening would be ignored. The exact fix is to note Time.frameCount when the panel opens, in a new field next to inviteRequestId. The outside-release check then skips any MouseUp in that frame.

The other ways to close stay as they are: the × button, Escape, and a later release outside the panel. A release inside the panel never hit the close branch anyway. If the player holds the button and lets go in a later frame outside the panel, it closes. That is correct, because it really is a release outside the panel. Each time the panel opens the stored frame is updated, so reopening behaves the same way. I will add a short comment on the guard so nobody removes it as dead code.

The test should go through the real flow in the boss room. It clicks the menu button, then the second row. It waits for the -128 message carrying action 12, runs a couple of frames, and checks that "MỜI THẾ GIỚI" is still on screen. Then it clicks send and expects a -128 with action 14. After the server's "Đã gửi lời mời" reply arrives, the panel should be gone. That shows the panel survives the opening click and the send path still works.